When the search keyword changes in the meeting invite view, the contacts list and the selected IDs are cleared, but the invite count shown to the user keeps its old value. Sending invites can also fail when a selected ID is no longer in the current contacts list. The count should stay accurate, and inviting should tolerate stale selections.

On a keyword change the code clears ContactsList and selectEntityidList and then either reloads the full list or queries the portal. It never tells anyone that the selection is now empty. InviteCountChange is probably what feeds the displayed count, so the count keeps showing the previous number. I'll call InviteCountChange(selectEntityidList.Count) right after the clear. I read the count from the list rather than hard-coding zero, so the call stays correct if the clearing logic ever changes.

In the invite loop, each selected id is looked up with ContactsList.Where(...).FirstOrDefault(), and then em.MemberStatus is read with no null check. If an id has no matching entity in ContactsList, em is null and the loop throws. I'll skip that id with continue instead of aborting the whole batch, so the remaining valid invites still go out. A test should check two things: after a keyword change the reported count is zero, and inviting with an id missing from ContactsList sends the others without throwing.